Calling Flush on our buffered network stream throws away incoming data that has been buffered but not yet read, so callers lose bytes. Buffering more than one block of pending network data also misbehaves. Separately, query-string parsing fails on parameters without a value and cuts values that contain '='. All of these should work correctly.

Today Flush sets bufferedDataCount to zero. Its own comment already admits this can cause synchronization problems. Flush on a Stream is meant to push writes out, not drop read-side data. So I'll make Flush forward to netStream.Flush() and leave the buffer alone. Close currently relies on Flush to clear the buffer, so Close has to reset bufferedDataCount itself.

In the buffering loop, reading continues while netStream.DataAvailable and isOpen hold. The loop ignores blockCnt, though the buffer only has room for one more block, so it probably reads past what fits. I'll add blockCnt > 0 to the condition so each call reads at most one block. Callers that want everything then call BufferAllData repeatedly.

The test should send 3000 bytes over loopback and call BufferAllData until the returned count reaches that length. It should then call Flush and check that Read returns all bytes unchanged.

For the query parser, I'll split each pair on '=' with a limit of 2, so values containing '=' stay whole. A parameter with no '=' then gets an empty string instead of failing on pair[1].